When a space is duplicated, or a package is imported in "append as new space" mode (which copies the current space first), the new space's clips still point at audio files in the source space's AudioLibrary. If that file is then deleted from the original space, the clip in the copy silently stops playing. Each space should be independent: a copied clip should play its own copy of the file, and that copy should stay playable after the source space removes its file. The tests for duplication and append-import should check this.

Right now both DuplicateSpace and CopySpaceContents just call CopyDirectory from the source space folder to the destination folder. The audio files do get copied into the new space's AudioLibrary. But clips.json is copied byte-for-byte, and its FilePath values are absolute paths into the source space's library. So the copy has its own files that nothing refers to, and its clips depend on the source. Once TryDeleteLibraryFile removes the file in the source space, the copied clip breaks.

I'll put the fix in CopySpaceContents and have DuplicateSpace call it, so duplication and append-import go through the same path. After copying the directory, I read the destination's clips.json. For each clip whose full path falls under the source's AudioLibrary, I rebuild the path as the destination's AudioLibrary plus the same relative path, then write the file back. I could instead rewrite paths at load time, or store library-relative paths. But that would mean changing how clips are read and saved everywhere. Fixing the copy in one place keeps the stored format unchanged. For the prefix check I add a trailing directory separator so a sibling folder whose name starts with "AudioLibrary" doesn't match, and I compare case-insensitively since paths here are Windows-style. Clips with empty paths, or paths outside the library, stay as they are. If clips.json is missing or won't deserialize, there is nothing to repoint, so I return and leave the copied directory alone. In DuplicateSpace the copy still happens before the index entry is added, so a failure leaves no record behind. An unreadable clips.json is swallowed, though, so it isn't treated as a failure.

The existing tests never gave the copied clips real files, so they can't catch this. In the ConfigServiceTests duplicate test, the "self" clip should get a real file through CopyAudioFileToLibrary. Then I switch back to self, delete that file with TryDeleteLibraryFile, and check that the copy's clip is in its own library (IsInAudioLibrary) and that its file still exists.

The append-import test in PackageImportTests needs the same kind of check: give "own" a library file, assert the clip after import is in the active library, delete the original in "self", and confirm the imported copy is still on disk. I'll also rename the leftover product name in the package fixture's author path to Soundboard. That path is absolute and outside any library here, so it shouldn't affect how the import resolves it.